In GameMgr, the loop that collects spawn points when a level is instantiated and the SetStarting method both use the name "ii". That name says nothing about what it holds. Give them descriptive names so the level-loading and spawn-selection code is easier to read, with no change in behaviour.

Two places in GameMgr use the throwaway name "ii". After LevelObj is instantiated, a foreach over its child Spawn components uses it for each spawn: the loop deactivates each spawn's gameObject, adds it to spawns, and the list is then sorted with SortByOrder. SetStarting(int ii) also uses it, for the index it assigns to currentSpawn after deactivating the previous spawn and before activating the new one. In one place it is an object and in the other an integer, which makes the code harder to scan. I'll name the loop variable "spawn" and the parameter "index". Those describe what each one is, and "spawn" cannot clash with the "spawns" list.

This is a rename of local identifiers only, so the logic stays the same. Both names are local, so other code is unaffected. The only possible concern is a caller passing the argument by name, as in SetStarting(ii: ...). That seems unlikely, but a quick search for it is worthwhile. A test only needs to show that level load and spawn selection behave as before.